The test classes each carry their own private copy of the same helper, one that reads the back colour of every grid row. The sheet tests have it and the sending tests have it too. The copies can drift apart, and any new test that needs row colours has to copy the code again. The grid's row colours should be readable from the shared test environment, so that every test class asks for them the same way.

Right now HojaTests has a private Colores function. Through Entorno.EnUI it walks f.DataGridView1.Rows and returns each row's DefaultCellStyle.BackColor as an array. EnvioTests holds an identical private copy, which its cancel test polls to see when the first row turns green. The two are word for word the same, and both reach the form through a field that points at Entorno.Form. The natural home is Entorno, which already owns the form and the UI marshalling and already has grid helpers such as the right-click simulation. So I'll put one shared Colores there, built on Form.DataGridView1 and EnUI. I'd rather do that than a common base class for the test classes, which would be a heavier change for a single one-line query.

In HojaTests I'll delete the private function and switch every call to Entorno.Colores(). That covers the red check, the white check after clearing the colour, and the full five-row comparison where empty and green rows alternate. EnvioTests gets the same treatment. The behaviour must not change: it still reads DefaultCellStyle.BackColor, top down, on the UI thread. That matters because the assertions tell an unset colour (Color.Empty) apart from an explicitly cleared one (Color.White). If the existing assertions pass unchanged, the move kept the semantics.